The part of the directory-copy routine that picks up the matching .mif file is hard to follow because its two working variables have throwaway names like "temp" that say nothing about what they hold. One ends up as the parent directory searched for .mif files, the other as the source folder's own name used to match the .mif file name. Maintainers misread this logic easily. The names should say what each value means, and which .mif files get copied must stay exactly the same.

The routine starts from sSourceDir and derives two values from it. tempSSPath has its trailing backslash removed and is then cut back to the text before its last backslash. That gives the parent directory, which is passed to Directory.GetFiles to list candidate .mif files. tempDir is cut down to its last path segment, but only when sSourceDir ends with a backslash. It is then compared, lowercased and with ".mif" appended, against each candidate's file name. Neither name says any of this, so a reader has to trace every Substring call to work out which value is a directory to search and which is a name to match.

I am renaming tempSSPath to mifSearchDir and tempDir to sourceDirName, and updating every use: the EndsWith and Contains checks, the Substring trimming, the GetFiles call, and the file-name comparison. I am keeping the existing control flow and not folding the trimming into Path helpers. That rewrite could subtly change results for roots, paths without backslashes, or paths without a trailing separator. A rename has zero behavioural risk. The names are local to the method, so nothing outside it needs to change.

One quirk stays as it is. When sSourceDir has no trailing backslash, sourceDirName keeps the full path, so the .mif comparison probably never matches in that case. That deserves its own look rather than being slipped into a rename. A test should pin the current behaviour. For a source directory ending in a backslash whose parent contains a .mif named after the folder, that file is the one considered for copying to sTargetDir, and other .mif files in the parent are ignored. The same inputs should give the same copied files before and after the rename.